On the board, a block (a status −1 booking that reserves a staff member's time) that starts before 10:00 does not keep its length when it is moved. A one-hour block from 09:00 to 10:00, dragged to another staff member at 12:00, lands as 12:00–12:30. When another booking is swapped into the 09:30 slot, the block comes back as 09:30–10:00. Ordinary bookings keep their length. Blocks should keep their length too, so a move or swap must never quietly shorten a reserved period.

The current test for early-morning blocks makes its block through the UI, by clicking 09:00 and pressing Form1.Button4. It then pins the moved block to 12:00–12:30 and the swapped block to 09:30–10:00. Both expectations are half-hour spans, so the test currently locks in the shrinking. The ordinary booking "700", 09:30–10:30, is expected to move to 12:00–13:00 with its hour intact. So only blocks lose length. The likely cause is that a move works out the new end time from something other than the row's stored start and end, such as the course or a default single slot. Blocks have no meaningful course, so the end falls back to a 30-minute step. I still need to read the move and swap code in the board form to confirm that before I change it.

The fix I want is for a move or swap to keep the stored duration whenever the row has no real course to measure. A block's length is whatever its uri_start and uri_end say. I won't give blocks a course with a fixed duration, because that would just bake in a different wrong length. Normal bookings should keep their current behaviour, because their test expectations stay the same.

For the test, I don't want the block's length to depend on whatever Button4 happens to produce. The Book helper always writes '0001' as uri_rt_cd. I'll give it an optional course argument that defaults to "0001", so existing callers still get '0001', and pass it as @p6. The test can then insert a block directly: staff 0001, 09:00–10:00, status −1, code "699", course "0000". That gives a known one-hour block that starts before 10:00, and its rows can be looked up by that code.

The test should then check that moving the block to staff 0002 at 12:00 gives 12:00–13:00 on Day with status −1 and uri_del_flg "0". After booking 700 moves to 12:00, the block swapped back to 09:30 should run 09:30–10:30. No messages other than the confirmation prompt should appear. The edge case is the swap. The block takes over booking 700's old start time, but its end must come from its own length, not from the other booking's end or from a single slot.